When his health crosses a gate in the fight, only his phase moves on, which changes the weights his menus pick by. Nothing marks the change on screen: he goes on fighting as before with new odds. The wanted behaviour is that his next decision after crossing a gate takes him through a roar, then plants the stamp, rests, and opens the new phase with the bone slam. The rig should also add every move his menus lead to, so that these routes resolve.

Right now Brain.Build on the laid-out "Control" machine adds every part's states and the menus. Those menus pick by range and by weight in his phase, and a crossed health gate only moves the phase on. The crossing has no path of its own, so the roar, the stamp and the opener never play. Brain.Build should also add every move his menus lead to, because the new route ends in a move the menus point at. I'll update the file's header comment to cover both additions so it stays an accurate summary of the rig.

I'm putting the detour at the point where he next decides, not mid-move. That way a gate crossed during an attack doesn't cut the attack off. The roar then leads to the plant, the plant to the rest, and the rest hands over to BoneSlam.FirstState as the opener. In the test layout, Idle's WaitRandom has no finish event, so Idle never finishes on its own and he would never reach a decision there. I'll give it FsmEvent.Finished.

The test sets up the fight with Fight(20f, "Bone Slam") and puts him in Brain.Idle with hp at 100, which should be under the 40% gate. It steps the engine for at most 150 frames, or until the slam's first state is active, and records each change of state. Whatever ran before the roar is ignored with SkipWhile. What follows must be exactly "Phase Roar", "Phase Plant", "Phase Rest" and then BoneSlam.FirstState. That fixes both the order and the opener, and rules out any stray state slipping in between.